When IsAutoScroll is set to false on a DataGrid, the grid keeps scrolling to the selected item every time the current item changes, because turning the property off never actually detaches the behaviour. Setting it back to true then stacks a second copy. Turning IsAutoScroll off should reliably stop auto-scrolling, and toggling it should never make the grid scroll more than once.

In OnIsAutoScrollChanged a fresh anonymous delegate is built on every call. It captures the grid, calls UpdateLayout and then ScrollIntoView on SelectedItem. In the true branch it is added to grid.Items.CurrentChanged. In the false branch a brand-new delegate is removed. That delegate is not equal to the one added earlier, so the removal does nothing. The old handler stays attached, and each true-after-false toggle adds another one. The fix is for each grid to reuse one handler instance.

I could keep a private attached property holding the handler. A ConditionalWeakTable keyed on the grid is simpler, though. GetValue creates the delegate on first use and returns the same instance afterwards, so add and remove match. Because the table holds the grid weakly, it does not keep a discarded grid alive. The lambda still captures grid rather than the key, which is equivalent. A test should toggle the property true, false, true and raise CurrentChanged. It should check that the scroll logic runs exactly once, and zero times after a final false. It should also check that setting false without ever setting true is harmless.